When a new user is created, the permissions grid does not handle the rights that apply to all cameras at once. These rights should be set to granted or denied through a lookup and display "Granted" once set. Camera-specific rights should still be picked from a checked list of cameras, shown by camera name. Both kinds of choice must reach the permissions view model, which reports the change with the right id, the all-cameras flag and the allowed camera ids. The grid must also show all its rows again after being re-initialised.

The permission type enum currently has Full as its own member, separate from ApplyAllCams, placed between Trigger and SysConfig. The grid uses Full to mean "the rights granted or denied for all cameras at once, with true/false values". The rights themselves probably carry ApplyAllCams. If so, a check against Full never matches, and the all-cameras rights fall through to some other editor or display. That fits the symptom: the grid does not offer the granted/denied choice for a right like Trigger_Panic.

One fix would be to change each place in the grid that compares against Full so it compares against ApplyAllCams instead. Rather than hunting down every such place, I want the name the grid uses to mean the same thing as the data. So I make Full an alias, Full = ApplyAllCams, and note why in a comment. Full loses its own EnumMember attribute, which is right because it is no longer a distinct serialized value. ApplyAllCams keeps its name on the wire.

One side effect: SysConfig no longer follows a separate Full, so its implicit numeric value moves down by one. DataContract serialization goes by member name, so that should be harmless there. Anything that stores or compares these values as integers still needs a look. Any switch over this enum with cases for both Full and ApplyAllCams would now fail to compile as duplicate cases, and the build will point those out.

The test has to drive the real grid. It hosts the grid in a shown Form, builds a UserViewModel for a new user "bob" and an AssignPermissionViewModel with two cameras, and subscribes to CCPermissionChanged. It then checks the following:
- The Trigger_Panic row's AssignedValue cell uses a RepositoryItemLookUpEdit, and the Video_Live row's cell uses a RepositoryItemCheckedComboBoxEdit.
- Setting true on the panic row displays Resources.Permissions_Granted and raises a change for Trigger_Panic with the all-cameras flag set.
- Setting "1" on the live row displays "Camera 2". The test expects that name for the second camera, so I need to confirm the checked list's indexing matches it.
- The live row raises a change for Video_Live without the all-cameras flag and with exactly ["2"] allowed.
- After ReInitialize and Application.DoEvents, the view shows 13 rows again. This pins down that the grid takes the rows back after their list is cleared.